The folder picker in the FTA Manager view can misbehave when a chosen folder has a long name. The buffer it hands the Windows shell for the display name is smaller than the shell may write into. It also declares the callback parameter with a fixed 32-bit size, which is wrong on 64-bit. The picker should handle full-length names and work correctly in both 32-bit and 64-bit processes.

Right now the dialog allocates 256 bytes for pszDisplayName. The comment says that holds 128 UTF-16 characters. The shell, though, can write a display name of up to MAX_PATH characters into that buffer, so a long folder name runs past the end of the allocation. I'm sizing it as 260 * 2 bytes so a full MAX_PATH name fits, and I'm keeping the leading null write so a cancelled dialog still reads back as empty.

The second problem is that BROWSEINFO.lParam is declared as int. The native field is pointer-sized, so on 64-bit the struct layout is wrong and iImage lands at the wrong offset. Declaring it as IntPtr fixes the layout, and the assignment becomes IntPtr.Zero. Something also needs to check that the BrowseCallbackProc delegate declares its lParam and lpData as IntPtr; other files probably change with this. A test would pick a folder with a long display name in a 64-bit process and confirm the returned name is intact and the process stays stable.